When loading a business unit's details by its id, the combined contact names, phone numbers and addresses each come back with a stray backslash at the very start, for example "\Zhang\\Li" instead of "Zhang\\Li". The leading character shows up in the UI and breaks any code that splits these values on the separator. The joined fields should start directly with the first entry, keeping the existing separator between entries, and the rest of the returned data should stay as it is.

The query builds LinkMan, TEL and LinkAddress by concatenating rows from Bas_BType_LinkMan with FOR XML PATH(''), prefixing each value with '\\', then trims the front with STUFF(..., 1, 1, ''). The SQL text lives in a C# verbatim string (the @"..." form), so the backslashes are not escaped by C#. SQL Server therefore receives '\\' as a two-character literal, and each entry is prefixed with two backslashes. STUFF removes only one character, so one backslash is left at the front of every non-empty result. That is the bug.

I could switch the separator to a single backslash and keep the length of 1, but that changes the separator between entries, and whatever reads these fields probably expects the current double backslash. The smaller and more faithful fix is to make STUFF remove two characters, matching the prefix length. I'll apply it to all three subqueries so they stay consistent. The FullName, TelAndAddress, eid and EFullName columns, the join and the WHERE filter don't need to change.

For edge cases: when a unit has no qualifying rows, FOR XML PATH yields NULL and STUFF of NULL stays NULL, so nothing new breaks there. With a single entry the result should be just that value, with no backslash. It is still worth looking at callers that split or display these fields, in case one of them strips a leading backslash itself and would now cut into real data. A test should load a unit with two contacts and check that LinkMan reads "A\\B" with no leading backslash, that a single contact gives only the plain value, and that a unit with no contacts gives null. TEL and LinkAddress need the same checks.